The class that wraps a single Windows Phone message thread record has a short name that says nothing about what it is. Code in the backup collections (the thread collection, the per-thread message collection and the message item wrapper) reads poorly because every declaration, cast and constructor call uses that opaque name. I want the thread type to carry a descriptive name that marks it as a Windows Phone SMS thread, used consistently everywhere it is referenced. Behaviour must not change: lookups, thread creation, ID assignment and message-count totals should work exactly as they do now.

Right now the thread collection LNL derives from OUB<ONL, BEI>. It builds one ONL per MsgThreadRecord when it loads a note thread list. It looks threads up by numeric ID through OD(int), comparing noteThread.TB, or by number array through OD(string[]) with CVK.I. It also creates new threads in AEI.I and in the public I overload, assigning TB from an incrementing sourceObjectId. MNL holds a back-reference to its owning ONL, and NNL keeps the same reference and copies thread.TB into BT.ThreadId. The behaviour is fine. The only problem is that ONL tells a reader nothing. You have to open the class to learn it wraps a MsgThreadRecord, with its messages exposed through HBB.

The fix is a pure rename of the type to WinPhoneSmsThread, carried through every reference. In this file that covers several places: the generic argument in LNL's base class, the constructions in the load loop and both creation methods, the return types and loop variables of both OD overloads and of I, and the field and constructor parameters in MNL and NNL. The class itself also needs renaming, with its constructors and region label, in the file where it is declared. The message-count code elsewhere declares a local and casts BEI to the thread type, so it has to change as well. Beyond those, I need to search the project for any other use of ONL.

I could instead rename just the class and add a type alias, or leave a thin subclass under the old name to keep other callers compiling. Either one would keep two names in circulation, and that defeats the point of the change. Every use is internal, so a straight rename in every reference is simpler and leaves nothing to maintain. I'm also deliberately leaving the other opaque names (LNL, MNL, NNL, OD, TB, HBB) alone. Renaming them at the same time would widen the change and make it harder to confirm that nothing but the name moved.

Because only the type name changes, overload resolution should stay the same. The two OD overloads still differ by parameter type, and the constructor overloads of the thread class keep their parameter lists. The constructor comments also need to stay true after the rename. One constructor still sets fields on an existing BT and relies on it already being non-null. The seven-argument overload still delegates to the eight-argument one with flagged false. I'm not touching either body.

One thing still needs checking. If anything resolves this type by its name as a string, through reflection, serialization or logging, that code would break quietly instead of failing to compile. I need to check for that before I call the rename done. If persisted data ever captured a type name, that has to be checked too.

For tests, the main guarantee comes from the compiler: any leftover ONL reference fails the build. On top of that, I want tests that pin the behaviour. Loading a thread list should yield one thread per record. OD(int) should find a thread by its TB value and return null when none matches, assuming that is its current fallback. Creating threads through I should assign consecutive IDs from sourceObjectId. A message created through NNL should carry its thread's TB in BT.ThreadId. Summing HBB counts across threads after the cast should give the same total as before.